The hardware tests that check the operations and production logs fail under Mono. Each test polls the log file on disk, opening it to look for the expected text while the Director may still be writing it. Under Mono, a reader holding the file open makes the Director's write fail with a sharing violation, and a box comes up on the Director's thread. The error-list checks can also race the Director while it changes that list. The tests should wait until the line has actually saved the record, then read the log and error state, so they pass reliably under Mono.

At present the operations-log test sends SendLoadEmbeddedDatabase with an empty database file. It then polls ErrorManager.Current.IsErrorReported until the DATABASE_LOAD_ERROR firmware error appears, and polls Director.Written on OperationsLogFilePath until the description is in the file. Written opens a FileStream for read with FileShare.ReadWrite | FileShare.Delete and checks that the XML ends in "Log>". The production test polls PagesPrinted, calls StopCurrentJob, and then polls Written on the production log for "<jobName>Labels</jobName>". Both tests repeatedly open the very file the Director is saving.

That polling is the cause. Under Mono, an open reader makes the Director's write of the log fail with a sharing violation, and a box appears on its thread. The share flags don't prevent it there. There is a second race: IsErrorReported scans the error list without a lock while the Director may be changing it. So the tests need a signal that the write has finished before they touch the file or the list.

The line already fires OperationsRecoredAddedEvent and ProductionRecoredAddedEvent right after it writes the log file. I'll replace Written with a helper, Saved<T>. It registers a listener object with EventManager and subscribes on Guid.Empty for the event type. It runs the action and waits on a ManualResetEvent that the handler sets when the predicate matches. In a finally block it unsubscribes and unregisters. The action runs inside the helper, after the subscription exists, so a save that happens quickly can't be missed. I prefer this to better polling with retries: any open of the file during a write can still break the Director, so no amount of care on the reader side fixes it.

For the operations test, I'll wrap SendLoadEmbeddedDatabase and match a record whose Description equals the firmware error description and whose Action is ErrorAction.New, with a 10000 ms timeout. Only then do I assert IsErrorReported once and load the log. The clear step works the same way: fire IO_ClearSystemErrorsAndWarningsEvent inside Saved, match ErrorAction.OpCleared with 5000 ms, and then assert the error is no longer reported. This assumes the clear also writes a record with that action. I should confirm that against the line's monitor code. The check that the earlier run's record survived start-up stays as it is. For the production test, I'll wrap StopCurrentJob and match JobName "Labels" with 20000 ms. The Idle-state wait stays after it, and the asserts on PagesPrinted and StopTime are unchanged. The Written helper and the path locals go away. The helper's file needs a using for Brarimex.Messaging.

Edge cases: the handler probably runs on the firing thread, so it should only check the predicate and set the event. The subscription uses Guid.Empty, so it may see records from any line. The description and action predicates keep that narrow enough. The tests themselves should pin down that each record is observed via the event within the timeout, that the loaded files contain it, and that the error state matches afterwards.